The festival pages fail silently when the network or API is unavailable. The receipts and expenses pages come up with empty lists and no message. Typing in their search boxes can then crash the app, because the lists were never loaded.

A save that fails also hides the entry form, so whatever was typed is lost. Picking an expense with a blank payee or remarks can throw.

Wanted: the user sees an error when a list cannot load, search keeps working on an empty page, and the form stays open until a save succeeds. The row-detail page should show its analysis section only for the festival that uses it.

Today the expenses page loads its list by posting SQL and deserialising whatever body comes back, inside a catch that swallows every exception. The receipts page does the same with a GET for its receipt list and the member list. Nobody checks the HTTP status, so an error page or a dropped connection just leaves ListViewData (and MemberMstData) null with no feedback. The search handlers then run a LINQ filter straight over those null collections. On the expenses page the filter also calls payto.Contains without checking for a null payto. That is the crash path.

I want each load to call EnsureSuccessStatusCode and, in the catch, show DisplayAlert("Error", message, "Ok") instead of doing nothing. The non-empty search branch becomes "else if the collection is not null", so searching an unloaded page does nothing instead of throwing. The expense filter also skips rows whose payto is null. In the expense selection handler, payto and remarks use the null-conditional ToString, so a row with blank fields can still be opened.

The save handlers currently hide the add/edit panel (AddEdit_Data, AddEdit_Data2, AddEdit_Data3) before the request goes out. A failed post therefore throws the form away. I will move the hide to after the response has passed EnsureSuccessStatusCode. The receipt save for members already shows a "Message" alert with the server's reply. The "Others" receipt save should behave the same way, which the tests will now expect as "Message: Receipt added" before the list refreshes. I could instead have kept the panel logic and wrapped only the request, but tying the hide to success keeps the behaviour simple and matches how the expense save reports its "Response" alert.

On the row-detail page, ListAnalysis starts visible for every festival, even though only the "Patotsav" alias branch seems to need it. I will default it to hidden and leave the alias branch to reveal it. That page's load also gets the same error alert. Because of this, the existing row-detail test has to set the event's alias to 'Patotsav' in its seed rows so the analysis figures still appear.

The edge cases I care about fall into two groups. The first is the receipts page raising two separate error alerts on load, one per list. The second is search on pages where the load failed, and expenses whose text fields are null.

For the expense test I want it to pin down that editing a row keeps its stored date. So Sweets gets an explicit date of 2026-09-05, and the Decorators row is edited to 1700 and Sweets deleted. Afterwards I assert the remaining row is "12|DECORATORS|1700|2026-09-01", using the first ten characters of expdate.

The receipts test needs extra "alert" steps after both saves. A new test opens the festival menu, stops the API, and then checks four things. Opening Ganesh Utsav should raise exactly two "Error" alerts, counted with a regex. After dismissing them, a search on the receipts page should not report a crash. Opening Ganesh Expenses should show an error. A search there should also survive.